The scripted game runner can drive the game but cannot read it back. A script cannot print the texts a window or panel is showing. When several active objects share a name, such as the letter tiles on the board, a script cannot choose which one it means. There is also no way to start the game as a debug build, so the debug window and the log lines written at launch cannot be seen or tested. Scripts and tests need all three to check what the player actually sees.

Today `Boot` creates the ApplicationController and writes only the sync server address into `deploymentSettingsLive`. The debug flags keep whatever defaults they have. A test that wants the debug window has to turn `debugWindow` on after the game is already running, and by then the early startup log lines are gone. I will set both `debug` and `debugWindow` in `Boot` from an environment variable, GAME_DEBUG=1, which stands for the Inspector values of a debug build. I prefer an environment variable to another script command because it has to be in place before the controller runs, and a test can set it just before it restarts the game. That test must clear it in a finally block, or it leaks into other tests.

For reading the game back, I am adding a `show` command. It looks the object up with `EngineHost.Find` and returns false when nothing matches, the same way `click` does. Otherwise it prints `path = text` for each UI Text under the object. It uses `GetComponentsInChildren` without includeInactive, so hidden children are skipped, and the header should say so.

The `#N` suffix, which picks the N-th active match counting from 0, belongs inside `Find`. That way every command gets it, and I still need to check `EngineHost` to add it there. Tests should cover three things: a restarted debug build opens DebugWindow together with MenuWindow and shows a launch log line; a `#N` click reaches the intended board tile; and `show` prints the paths and texts it finds.